Settings files from older versions with only the legacy browser properties (FirefoxExecutable, FirefoxArguments, ChromePath and similar) and no Browsers list lose those values on load. Their browser paths and arguments should carry over into the browser list, so upgrading users keep their setup.

Today MigrateLegacyBrowserSettings returns early when settings.Browsers is non-empty and holds a "Firefox", "Chrome" or "Edge" key. When the file has no Browsers property, the deserialized settings probably keep the built-in defaults, so that check passes and the legacy properties are ignored. The existing test only works because its JSON carries an explicit empty "Browsers": [] list. A real old file would not have one.

The fix is to base the skip on the JSON itself: parse the document first and skip only if the root has a Browsers property and the list holds a built-in key. A Count check on the deserialized list cannot tell defaults from saved entries, so it can't decide this. An explicit empty list, or a list with only custom keys, still migrates. The key match stays case-sensitive. The test should drop the "Browsers": [] workaround and check that a file with only legacy properties still migrates them.